The test scene we build for the game is missing the window that confirms coins added by a special code. ButtonBehaviour's addedCoinWin is never set, so anything that touches it probably fails. The special-code input and its button sit at the scene root, so they never hide along with a window. The state dump says nothing about a run in progress, which makes the new run tests hard to debug. Please add that window, give those two controls proper parents, and have the dump report live run progress while a game is being played.

Right now the scene builder creates the mission, purchase, leaderboard and code windows, but it never creates a coin window. Its big tuple assignment fills selLang, langOpt, enterCodeWin, specCode and btnSpecCode, and leaves addedCoinWin empty. I expect the special-code flow to activate or deactivate that field, so it probably hits a null reference as soon as a code is accepted. I still need to confirm which script reads it. SpecialCodeInput and SpecialCodeButton are also built with no parent. That means they stay active in the hierarchy no matter which window is open.

My fix is to create a "CoinWindow" object that starts inactive, alongside the other windows, and assign it to buttons.addedCoinWin in the same tuple. I will put SpecialCodeInput under codeWin and SpecialCodeButton under the new coin window. That way their visibility follows their windows, the way the other controls already do. I chose to give them parents rather than add special cases to the reporting, because the hierarchy should behave like the real game's, and the tests should see what a player would see.

That choice affects the "Shown" line. It gathers GameObject fields from the listed behaviour types and reports the ones that are active in the hierarchy and carry no MonoBehaviour. It also requires a parent, through the `g.transform.parent?.gameObject != null` test. I believe that parent rule mostly served to hide root objects that are always on, like the two stray code controls. Now that they have parents, the rule would only hide legitimate root windows. So I am dropping it. Once it is gone, the main camera appears, because ButtonBehaviour holds it in mainCamera and it has no MonoBehaviour. It is always active, so listing it is just noise. I will exclude anything that has a Camera component rather than bring back the broader parent rule.

For the run details, I want one extra line that is written only when game.gameisStart is true, so the menu-state output stays exactly as it is. It reports the GameStatistic fields oneRunShoot, oneRunCoin and stageTravelled, plus game.gameSpeed to two decimals. It also gives a count of walkers, meaning active objects that carry MovingNPC, counted the same way the new scrolling test counts them. Last comes the main character's position. I will fetch GameStatistic into a local for this line. The existing coins/score line keeps its own lookup. The line assumes game.mainCharacter is set whenever a run is in progress. That should hold once StartRun has waited for play to begin, but it deserves a check.

Edge cases: the camera exclusion uses GetComponent<Camera>(), so it works in our engine even though Camera is not a MonoBehaviour. A root object that is always active without a Camera will now be listed. I need to look over the fields on ButtonBehaviour and the other listed types to see whether anything else like that appears. If it does, expected outputs in existing tests that compare the Shown line will need updating.

The tests should pin down several things. The Shown line must not list specCode or btnSpecCode while their windows are closed, and must list them once a window opens. mainCamera must never be listed. The Run line must be absent on the menu and present during a run with sensible counts. Accepting a special code must no longer throw now that addedCoinWin has a window to point at.